The group-conversation test for the chat screen covers making a group with the friend, sending a line, muting, renaming, and removing the friend. It never deletes the group, so nothing checks that the last step of a group's life works. After the friend is removed and the owner is alone, the owner should be able to open the settings again, choose Delete group, confirm, and see the settings panel close. The server should record exactly one group-close request, and the thread should no longer be found. The test's name and summary should describe this full path.

The test currently drives one long script through `run.End`. That script opens the group's settings, turns notifications off, opens the options menu, renames the group to "Best friends", removes the friend from her details, waits for "Friend left the group", and then quits. After the player process ends, the test reads the output. It checks the settings screen, the game states and the rename. It also connects as the friend (`friend2`) and confirms the thread is gone from her itinerary threads. So the removal is checked on the server, but the group is never deleted.

The problem is how the script is built. `run.End` ends with `quit`, so the player is gone by the time the server-side checks run. To delete the group afterwards, the player has to stay alive through those checks and then receive more commands. I will split the script. The first part goes out with `run.Send`, minus the trailing `quit`. Then I wait on `run.SeenAsync("until: saw \"Friend left the group\"")`, which I expect returns the output seen so far and assign to `output`. The existing assertions on that output, including the `LastScreen` slice up to the friend-details marker, should still hold, because the same commands produce the same text before the marker. I need to confirm that `SeenAsync` returns the accumulated output and not just the matching line. After the `friend2` roster check, a final `run.End` carries the deletion and the `quit`. Sending everything in one script up front would not let the server checks sit between removal and deletion, and those checks are the reason for the split.

For the deletion itself, I think the settings panel stays open after the removal, and its menu may still show the earlier member set. So I close it with `BtnExit` and wait for `Panel_ConversationEdit(Clone)` to go away. Then I reopen it from `Panel_Conversation(Clone)/BtnSettings` and wait for the owner's own row, `Container/1001/TxtName`, before acting. Waiting on 1001 rather than 1002 also shows the panel has reloaded with only the owner in it. I expect "Delete group" to appear in the menu only when the owner is alone. I wait for `"Delete group/Btn"` before clicking it, then wait for and click the confirmation's `ButtonHolder/Delete`. Finally I wait, with a 30s limit, until the edit panel is gone.

The assertions should prove three things. The UI saw the panel go (`until: gone "Panel_ConversationEdit(Clone)"`). The client sent exactly one `ClientGroupClose`, checked through `backend.RequestCounts`, so a double send or a missing send both fail. The server no longer has the thread. For that last check, I open a fresh `ChatSession` as 1001, send a `ThreadGet` for `threadId`, and expect `Error.Notfound` on the first result. `Error` lives in `Chat.Api`, so that namespace needs a using beside `Chat.Api.Pub`. I close the session afterwards, as the other ad-hoc sessions are closed.

A timing edge case matters here. The close request may be counted slightly after the panel disappears. Checking the count only after `run.End` returns, with the process quit, should avoid a race. Whether the panel closes before or after the server replies still needs a look in the conversation-edit flow. If the count turns out flaky, I would wait on something the server causes instead.

Last, I rename the test method and its summary to list mute, rename, friend removal and deletion. I update the settings comment to mention that the rename and removal are checked on the server. No other file needs to change.